The loop that registers PID entries names its loop variable `monitor` here. The same loop in other profile classes uses `tmpParam`, `dtc`, `read` or `m`. The name misdescribes generic entries and makes the copies hard to compare. Every copy should use one neutral name, with no change in behaviour.

The loop walks `GetMonitors()`. For each `PidEntry` it calls `BuildValue` with the broker. If the sensor is non-null it registers it and calls `SetRoute` for every pair in `Attributes`. If the sensor is null it logs the entry's `Key` through `Logger2.A` and carries on. The only problem is the variable name. `monitor` suggests a narrower kind of item than a plain `PidEntry`, and the sibling loops in the other profile classes picked different names. Comparing them side by side is noisier than it needs to be.

I'm renaming the variable to `entry` in every copy of this loop rather than pulling the loop into a shared helper. A helper would touch call sites and ordering, and some copies differ (one uses `Logger2.Log` and another uses `continue`). A rename keeps each loop's logic exactly as it is. I'm leaving the inner `pair` variable, the comments, the `GetMonitors()` call and the exception path alone. Behaviour is identical, so existing tests covering registration and the null-sensor log path should pass unchanged. The build just needs to compile cleanly with no stray `monitor` reference left in scope.